Every SOAP test class carries its own one-line wrapper around Soap.Sql, named S in some files and Id in others. The remanent tests also build the request body with their own inline pairing of element names and values. Other tests already use a common helper for that. The result is a handful of near-identical private helpers that drift apart in naming and behaviour. I want all test classes to use the same shared helpers for running setup SQL and for building request bodies. Assertions and behaviour stay exactly as they are, and the tests become easier to read and compare.

In the remanent document tests, V sends a SOAP call whose body it builds inline. It takes the params array, splits it with Chunk(2), and turns each name/value pair into an element of the form name-open, value, name-close. S is a private alias that just forwards to Soap.Sql. Migawka uses it to create the branch (filia), warehouse (magazyn), location (lokalizacja), snapshot header and articles. The final assertion uses it again to read back the stock levels.

Neither helper does anything specific to this class. Other test classes already build bodies with X, for example DostawaTests' Pzd and TerminalMagazynTests' C. They each keep their own SQL alias too: S in TerminalMagazynTests, Id in DostawaTests and ZamowienieTests. I want one shared Sql entry point that every test class reaches the same way X is reached. That way a test reads the same whichever file it sits in. I prefer this to renaming the local aliases so they match, because the duplication would stay and could drift again.

For V, I replace the Chunk/Select/Concat expression with X(v). X probably does the same pairing, but I still need to confirm it formats values the same way. The calls pass ints such as 0 and 1, ids held as strings, and the literal string "false" for remanentKomisu. Any difference in how X renders these, such as culture-dependent number formatting or escaping, would change the request. I also need to check what X does with an odd number of arguments, although every call here passes complete pairs. L keeps its hand-written body strings, since those are raw XML fragments and not pairs.

Everywhere in Migawka and in the assertion, S becomes Sql. The SQL text itself, including the CTE that inserts the article, its stock row and the snapshot row, must stay byte-for-byte the same. The returned art_ids and the "7.000 1.000" stock check depend on it. The same rename has to happen in DostawaTests, which also loses its Ints helper; in TerminalMagazynTests; in ZamowienieTests; and probably in further test files. The shared Sql has to be visible in each of them, presumably through the same static import that already supplies X.

No new test is needed. The existing assertions are the check. The tuple in the closing test still has to equal ("true", "false", "-1", "-1", "7.000 1.000"), and every other test class touched by the rename has to pass unchanged. That shows the shared helpers send the same bodies and run the same SQL as the local ones did.